A size animation goes wrong whenever the two axes move in different directions. If the width grows while the height shrinks, or the reverse, the height jumps straight to its target on the first frame instead of easing there over the animation time. If the width does not change at all, the height barely moves before the animation stops. Each axis should travel smoothly from its start size to its target size over the set time, whichever way it moves. Hiding should happen only once both axes have arrived.

In the coroutine, _isExpand is set only from the x axis (StartSize.x < TargetSize.x), and y is forced into the same branch. CalculateSpeed stores absolute per-axis speeds. So in the expand branch y always steps upward, with the test "y + step >= TargetSize.y" clamping it to the target. In the compress branch y always steps downward, with the matching "<=" clamp. When y's target lies the other way, the clamp condition is already true on the first frame, so y snaps to TargetSize.y. The loop condition also looks at x alone. When StartSize.x equals TargetSize.x, the compress branch runs once and exits because "x > TargetSize.x" is false. That leaves y one step along. Even in the normal case, the loop can end on x before y has landed exactly on its target.

The cause is that y borrows its direction from x. I could add a second flag for y and split the branches per axis, but that would double the branching. Mathf.MoveTowards already moves a value toward a target in either direction and never overshoots, so y's step becomes MoveTowards(localScale.y, TargetSize.y, _speed.y * Time.deltaTime) in both branches. I leave the x logic and the x-based branch as they are. Only the y expression and the loop conditions change. The doc comment and the inline comment should then say that the branch comes from x while y moves toward its own target.

Each loop now also continues while localScale.y != TargetSize.y. An exact float comparison is sound here because MoveTowards returns the target itself once the remaining distance fits in the step, so y settles exactly on it. If y's start and target are equal, _speed.y is zero and y already equals its target, so the extra condition adds nothing. When x is unchanged but y differs, the compress branch now keeps running until y arrives, so the IsHide handling after the loop waits for both axes.

Tests should cover a size change where x grows while y shrinks, and the reverse. Halfway through, y should read about halfway between start and target, not already at the target. At the end, both axes should match TargetSize. Another test should cover x held constant while y changes, checking that y reaches its target before any hide happens.